Three test classes in HIS.Tests each carry their own private copies of the code that sets up test data in a temp folder: writing a Clipper .MEM / netz.mem file, building a FIELD4INFONet field descriptor, and creating a DBF table filled with records. The copies have already drifted apart. One field helper takes a type and decimals, another hard-codes 'C'. The table helpers quietly prepend different folders. The HISForm test still creates its table by hand. I want one shared way to build this data, so each test states plainly which table it creates, with which field types and at which path.

Right now this HisUsr test class builds its fixture with three private helpers. F(n, l) always produces a character field of length l with zero decimals. Tabelle(strName, felder, saetze) creates the table at m_strOrdner + strName, appends one blank record per action and runs the action on it. SchreibeNetzMem writes a .MEM file in which N_DBF, N_USER, N_SCHUH, N_ARBPLATZ, N_BILDER and N_MEMO all point at the given folder. The HISForm test has the same SchreibeNetzMem byte for byte and creates HISTEXT with an inline DBDatei block. The TaldeVik test has a more general SchreibeMem that takes a dictionary, a typed F(n, t, l, d = 0), and its own Tabelle that prepends m_strDbf.

The problem is duplication that has started to drift. The two F signatures differ. The two Tabelle helpers silently prefix different folders, so reading a call site doesn't tell you where the file ends up. Someone fixing the .MEM layout would have to find and change it in several places.

I'll put everything in one internal static class, TestDaten, in the HIS.Tests namespace, and pull it in with `using static` so call sites stay short. SchreibeMem becomes the single writer of .MEM bytes, and SchreibeNetzMem becomes a thin wrapper that fills the six folder variables. It should produce the same layout as the removed loop: a 32-byte header with the name, type byte 'C' | 0x80 at offset 11, and value length plus one at offset 16, then the null-terminated value, with 0x1A at the end. The alternative would be to keep the implicit folder prefix. I'm dropping it on purpose, because a static helper has no instance folder to prefix, and an explicit path is clearer anyway. So Tabelle takes the full path, and the typed F with an optional decimals argument becomes the only field builder.

In this file that means each call passes d + "BENUTZER" and d + "BENUMAND" with explicit 'C' types. Since d is the folder the old helper prefixed via m_strOrdner, the tables should land where they did before. I need to check that d and m_strOrdner are the same string here, trailing separator included. The TaldeVik calls change to m_strDbf + name, and HISForm switches to Tabelle with N and C fields. The private copies in all three classes go away, and those files get the `using static` line. Usings such as System.Text or System.IO may now be unused in some files, which is harmless.

This is a refactor, so no new test is needed. The existing tests are the check. The HisUsr login and SysPass_4 tests, the HISForm text lookup for "Weiter", and the TaldeVik DBGetText placeholder test should all pass unchanged. That proves the shared helpers produce the same tables and .MEM files as the old copies.